The test suite opens the city map in several places, and each place builds the MapScene object by hand. The progression tests carry their own private copies of the map-opening and boot-to-map setup, and the social tests repeat the same steps inline. These copies can drift apart from how the map tests set up the scene. Every test that needs the map should get there through one shared setup, so that a change to the map scene only needs fixing in one place.

Right now ProgressionTests has a private static OpenMap. It adds a MapScene component to a new GameObject, assigns MapWindowPrefab from Resources.Load("MapWindow"), runs two engine frames and returns Singleton.UI.MapWindow. It also has a private BootToMap that boots the harness, finishes the tutorial and calls OpenMap. SocialTests repeats the same three setup lines inline. MapTests already has its own OpenMap and a BootToMap that returns MapNarrative. So the map-opening setup exists in up to three places.

I'll keep the MapTests copy as the one source of truth, since that class owns the map behaviour. BootToMap there becomes public, and OpenMap has to be reachable from other classes as well. I still need to check its current access and make it public if it isn't. Then I drop the two private helpers from ProgressionTests and call MapTests.OpenMap and MapTests.BootToMap instead. SocialTests also switches to MapTests.OpenMap, and its `using System` goes away once nothing there needs it. The return types differ: MapTests.BootToMap returns MapNarrative, not MapWindow. The progression call sites ignore the return value, so that doesn't matter. SocialTests reads Singleton.UI.MapWindow after opening the map, so it doesn't depend on OpenMap's return value either.

I'm not adding new tests. The check is that the existing progression and social tests behave as before, for example the LevelUpPopup still appearing after MapTests.OpenMap. The CombatTests change, where PlayLevel becomes public and returns the player, is the same kind of sharing for other callers.